The test file builds a TSEffectsGroupNormal on a target object in two separate places. One copy sits in a helper that makes a fading alpha tween. The other is written out by hand in the panel test, which plays its tween in reverse. The two copies can drift apart, and any new test needing a group with a chosen play direction would have to copy it a third time. The setup should live in one place, with play direction as an input.

Today the alpha-fade helper makes its fab and then does the group wiring inline. It deactivates the target, adds TSEffectsGroupNormal, and creates a TSEffectsGroupDefinition holding one TSPlayableTweenObjectDefinition. It creates the TSEffectGroupEffectSettings, reactivates the target, and returns the group. The panel test repeats that sequence nearly word for word, differing only in setting playDirection to Reverse on the tween definition. The deactivate/reactivate bracket is probably there so the component's activation logic sees a fully configured definition and settings, the way a view would be set up. That ordering is exactly the kind of detail that drifts when copied.

I'll pull the wiring into a static helper taking the target, the fab and an AnimationOrTween.Direction, and returning the group. I pass the direction explicitly rather than giving it a default. That keeps both callers obvious, and the fade helper passes Forward. The fade helper's definition never set playDirection before, so passing Forward assumes that is the field's default. I should confirm that before changing it, or that helper's tests could change meaning. The panel test then calls the helper with Reverse and keeps its onFinished listener and counting as they are. No new test is needed. The existing ones should still pass unchanged, which shows the refactor kept behaviour.